When the real-time data transfer (SignalR) server cannot be reached, the chest pain list form breaks: the failed connection attempt escapes as an unhandled exception from async code. The form should still open and the list should keep working, just without live refresh. The connection failure should be written to the error log.

Right now the setup code stores connection.StartAsync() in connectionStart and awaits it directly. ReceiveMessage is an async void method, and it awaits the same task and then invokes "OnLine" with the hospital GUID. If the server is down, StartAsync faults, and both awaits rethrow. In the async void method nothing catches the exception, so it probably goes to the synchronization context and can take the UI down. In the setup path the exception also stops execution before the Closed reconnect handler is attached.

I'll wrap each await in try/catch and log through PublicClass.WriteErrorLog with this.Text, keeping the messages distinct so the log shows which step failed. Logging and moving on fits better than retrying here, because the list is usable without live updates. Leaving the setup path to fall through still attaches the Closed handler afterward. The ReceiveUpdate registration sits after the catch, so it still runs. A test should start the form with no server and check that it opens, that no exception escapes, and that the log gets entries.